Files in the EntityComponents namespace carry many using directives that nothing uses, and in-namespace usings that start with Dalnoro can resolve against the nested Dalnoro.Business.Dalnoro namespace instead of the root one. Clean these up so imports are minimal and always resolve to the intended namespaces.

This file places its using directives inside the Dalnoro.Business.Dalnoro.EntityComponents namespace block. From there, the C# compiler looks up a leading Dalnoro by walking outward through the enclosing namespaces. The nearest match is probably the nested Dalnoro.Business.Dalnoro rather than the root Dalnoro. So a directive like Dalnoro.Data.Repositories can fail to resolve, or bind somewhere unintended. Prefixing the kept directives with global:: pins them to the root. I prefer that to moving the block outside the namespace, because it keeps the file's current layout and matches how the sibling in-namespace files are being treated. LinqKit and the System usings have no such conflict.

I am also dropping imports that appear unused: ComponentTemplates, CustomRotuine.Utilities, Framework.Mapper, Resources, Dto.Utility and Validations. I keep DalnoroExtenstionAndUtilities, since extension methods in it are easy to miss. Behaviour must not change. The check is that the project still builds with no new unresolved types or missing extension methods.